FieldDescriptor carries small bits of noise that make it harder to read. Its property getters name a local `var`, which reads like the C# keyword. The two methods that resolve related connectors cast the workspace to IContainer even though the workspace can already attach a connector on its own. Clean this up without changing behaviour.

Today the Derived and DependentFieldId getters fetch an attribute component into a local called `var`. They return a default when it is null (false, or ObjectHandle.Null) and otherwise cast it. Naming a local `var` is legal but confusing next to the contextual keyword, so I'll rename it to something descriptive like `contents`. The null checks and casts stay exactly as they are. GetRelatedAttribute copies DependentFieldId into a temporary, casts m_Connector.Workspace to IContainer, calls AttachConnector and returns the result through another temporary. GetRelatedTable does the same cast inline with PrecedentTableId.

I'm assuming the workspace's type already exposes AttachConnector taking an ObjectHandle and returning IConnector. If so, the cast adds nothing, and both methods can call it directly on the same handle as before. I still need to check this against the workspace type. If AttachConnector there is an explicit interface implementation, or a different overload, then dropping the cast won't compile or will bind somewhere else. The PrecedentTableId getter probably has the same `var` naming, and I should look at it for consistency. No behaviour should change. A test should still check that a missing derived flag yields false, a missing dependent id yields ObjectHandle.Null, and both related-connector methods return the connector attached for the right handle.